Opening a logging block clears earlier messages that belong to other blocks when their id merely ends the same. An example is "123NennweitenVerjüngung" against "23NennweitenVerjüngung". Warnings from the other taper check vanish. A block should clear only its own earlier messages and those of blocks nested inside it.

Block ids are strings joined with ";", and the comment above explains the nesting, e.g. "A;B;C". When clearOnlyMessagesOfThisBlock is set, the code picks messages whose MessageBlockId ends with messageBlockId. Otherwise it picks those whose id contains messageBlockId anywhere. Both are raw substring tests, so "23NennweitenVerjüngung" matches "123NennweitenVerjüngung" as well. That is how one of the design's taper checks, built from two section ids, wipes the other's warnings.

The fix is to require a whole segment. I put ";" in front of both the message's id and the searched id before testing. The ";" on the stored id covers the case where the block sits at the very start. That keeps EndsWith and Contains and needs no splitting or parsing. Contains can still match "B" against "B2;..." in the middle of a path, because no trailing ";" is required. That is outside this issue. The test should open two blocks whose ids share an ending, then reopen the shorter one empty, and assert that only the other block's message remains.